The fields that describe the current header's column layout still carry cryptic abbreviated names such as nHedBcd, nHedZipZ1, nHedAdrZ1, nHedAdr2 and nHedAdr3. They make the barcode form's postal-barcode assembly hard to read and to maintain. Those members are being renamed project-wide to descriptive names. This form has to use the new names too so that it still compiles. Its behaviour must not change: the barcode data lookup and the postal code plus address assembly should work exactly as before.

Today the barcode form reads the barcode column number from CurrentHeader.nHedBcd. If that number is zero, it takes the early branch. Otherwise it copies the barcode data from column 2 of the cached Aab1 dialog's MainSpread into BarcodeSpread. It then reads the postal code column given by nHedZipZ1. Only when that postal code is non-empty does it gather the address. It reads nHedAdrZ1, nHedAdr2 and nHedAdr3 in turn, skips any whose column number is zero, and joins the rest with single spaces.

The header type's members are getting descriptive names across the project: HeaderBarcode, HeaderZip1, HeaderAddressZ1, HeaderAddress2 and HeaderAddress3. Other modules are moving to the same names, including the postcard printer's case-8 barcode path and the barcode search helper. Once the old names go away, this form stops compiling. I could keep the old names as aliases on the header type, but two names for the same field defeats the point of the cleanup. So I update every reference here directly.

This is a pure rename. The zero checks, the guard on an empty postal code, the order of the address parts and the single-space joining all stay as they are. One quirk also stays: if the first address part is zero, the joined string starts with a space. Before finishing I still need to search the rest of the project for any leftover nHed references. A good check is a build, plus a run of the barcode form against a record with the postal code and address columns set, to confirm the output matches what it was before.